The page-file resource handler in the client no longer compiles against the current Stock definitions. It still looks up extension info with the old key names for part, replaced-by and creep, and sorts with the old Chinese-named sort options. Elsewhere in the solution these keys and sort options now have English names. The handler should read the part name, replacement name and page creep, and sort by name, time and custom page type, all using the current names, so the client builds again and agrees with the rest of the code.

Today the handler copies a page's PagePDFInfo and reads three optional values from its ExtInfos dictionary. It reads the part string, defaulting to empty. It reads the replaced-by name, defaulting to null. It reads the creep, defaulting to 1 and parsed with int.Parse. The keys are ExtInfoKey.PART, REPLACEBY and PAGECREEP. Sorting switches on ResSortType.按名称, 按时间 and 按类型名称. Other parts of the solution now write ExtInfoKey.PartName and ReplacedByName, and the page-substitute code stores the replacement file name under ReplacedByName. Another handler switches on ResSortType.Time. So the enums have probably been renamed, and the old members no longer exist.

I will only rename the members. The lookup logic stays as it is: the ContainsKey checks, the defaults and the parsing. For the sort cases, name maps to Name, time to Time, and type name to CustomPageType. The case bodies stay the same. The lambdas and OrderByTimeDef stay too. OrderBy with a descent flag and OrderByTimeDef are probably extensions in Beldevo.Collections, which other handlers are also now importing. So I add that using here.

Because the keys are stored as strings via ToString(), renaming a member changes the stored key text. Data written earlier under "PART" or "PAGECREEP" would then be missed. That still needs a look, along with whether PagePDFInfo values are persisted. A test should set PartName, ReplacedByName and Creep in ExtInfos and check the detail that comes back. It should also check the defaults when the keys are absent, and check each sort case.